The dashboard cannot tell the user anything about their account. When a plan or trial is ending or has ended, when the cloud storage is close to or over its quota, or when a newer agent version is out, nothing appears, because the agent keeps none of that information locally. The agent should remember its account's plan period, storage use and quota with their warning levels, and the newest version found, across restarts. The dashboard can then show fitting banners, and shows none of the plan or storage ones for an agent that was never activated.

Today ConfigurationItems holds only two options in the Configuration table, kept as text by id. AgentID is id 1 with a default of Guid.Empty, and SendReportsFromAgent is id 2 with a default of true. Clients may read and write any id. No option describes the account or the update check. So anything that wants to build dashboard banners from the account's plan, its cloud storage or a pending agent update has nothing local to read, and the information would be lost between runs anyway.

The generic ConfigItem<T> with an id and a default already fits this need, so I am adding typed items to the same class rather than creating a new table or storage class. I am starting their ids at 101 so ids 1 and 2, and any future agent-own options near them, stay clear. I will update the class summary to say what the new range holds. The items are AccountId, PlanIsTrial, PlanPeriodEndUtc, PlanGracePeriodEndUtc, UsedDiskSpace, DiskSpaceQuota, DiskSpaceThreshold, DiskSpaceThresholdNonStrict, NewAgentVersion and NewAgentVersionUrl.

The defaults carry meaning, so I am documenting them. AccountId 0 means the agent was never activated and has no plan. DateTime.MinValue for the period end means the plan has no end. A quota of 0 means there is no quota. An empty version means the update check has found nothing yet. The thresholds default to 90 and 80 percent. The non-strict one is lower: from that level the use is only reported, and from the strict one it is warned about. A reader of a fresh store must therefore produce no plan or storage banner.

I still need to check that ConfigItem's text conversion round-trips DateTime without losing the UTC kind or precision, and that it handles long values. Probably it goes through a general converter, but a date read back as local time would shift the computed days left. Other places must also write these values: activation and account updates for the plan and storage fields, and the update check for the version fields. The banner builder then reads them. Tests should pin down the defaults on an empty store and the round-trip of each type, especially UTC dates. They should also check that a never-activated agent gets no plan or storage banners, while the storage threshold boundaries pick the expected severity.